The circuit code that splits lines at components, re-routes connected lines, translates page texts and finds a page's project tree node calls helpers with opaque, meaningless names. Anyone reading the insert-component or move-component paths cannot tell what a call does without jumping to its definition. The same helpers are used from the line and tree-node classes and the frame-update dialog. I want these calls to carry descriptive names that say what they do, consistently across the project, with no change in behaviour. That way routing, translation and page-inheritance fixes can be reviewed from the call site.

In this circuit class, several call sites lean on helpers whose names say nothing. When a component is dropped onto a line, or onto a triangle's free connectors, the code calls `_f3580_` on the line. It passes the circuit, the component, two connectors, two segment indices, and colour, thickness and style, and on a line a false result breaks out of the loop. When a component's connectors move, `_f356e_` is called on the attached line before and after `MoveBendsOffObstacles`, and the comment there calls this "stretching". Text decoding uses `FTTreeNode._f4326_`. Every page-property getter (drawing layers, the two inheritable properties, the designation-format node and the designation format) resolves its page through `prj._f4377_._f24cf_(this)`.

The need is readability, not a fault. From the definitions I can pin down what each helper does. `_f356e_` normalises a line's points, repeating passes as a safeguard, and returns whether anything changed. Any exception reports false even if the points were already changed. So I'll call it `NormaliseRoute`. `_f4326_` translates node text, with a split mode that only translates the middle part of each triple, so it becomes `TranslateNodeText`. `_f3580_` splits a line around a component using the two connectors and segments, so `SplitAtComponent`. `_f24cf_` finds the tree node belonging to a circuit, and `_f434e_` yields the node that supplies the designation format. Those become `FindFolderAndIndex` and `FindDesignationFormatNode`. The first of these returns only a node at these call sites, so I should check the definition before settling on a name that mentions an index.

I'm renaming the methods at their definitions rather than adding descriptive wrappers that call the old names. Wrappers would leave two names for one operation and let the opaque one keep spreading. The line and tree-node classes are already getting the same treatment: `InsertBranch`, `InsertFactoryBranch`, `RefreshDisplayTexts`, `GetAllSubfolders`, `HasAnyPage`, `AddMissingFrameAttributes`. Doing this file alongside them keeps the vocabulary consistent. I'm leaving the remaining opaque fields and properties here, such as `_f4381_`, `_f2a58_`, `_f4343_` and `_f4346_`, for a later pass. Mixing field renames into this one would widen the risk for little gain.

Every caller has to move together or the build breaks. Beyond this file, the line class calls `NormaliseRoute` internally in `InsertBranch` and `InsertFactoryBranch`. `RefreshDisplayTexts` calls `TranslateNodeText`. The frame-update dialog calls `FindFolderAndIndex` and `AddMissingFrameAttributes`. Doc comments that mention old names need updating too, like the `LineGraphics.Clone` remark that now points to `SaveRoute`. I still need to search for string-based references, such as reflection, serialization keys or scripting hooks. A rename the compiler cannot see would fail silently there.

Edge cases are about keeping behaviour, not changing it. `NormaliseRoute` must still be called twice around `MoveBendsOffObstacles`, so obstacle collection and the final shape both see current end points. In the triangle path, the free-connector loop still prefers `tri_con.line` and falls back to `tri_con.connection.line`. The getters still return the shared defaults, null, or a fresh `DesignationFormat(true)`, when there is no project, tree, or page node. A `SplitAtComponent` failure must still break out of the collection loop without setting `ret`.

For tests, a clean build is the first check, since any missed caller fails to compile. After that, I'd pin down behaviour that should be identical before and after. Inserting a component onto a line should produce the same two lines and connections. Moving a component with attached lines should give the same routed points. Page text should translate the same way in both normal and split mode. A page that inherits should still resolve layers, the inheritable properties and the designation format from its tree node, and fall back to the defaults when there is no project.